The built-in script functions in FNUtils are cluttered with throwaway locals that only hold a value before returning it, and FindObject names its result `name` even though it holds a looked-up variable, which misleads anyone reading it. I want these helpers tidied so each one reads plainly and names match what they hold, as part of a wider readability pass over the interpreter. Script-visible behaviour and the registered function names must not change.

GetTime, IsObject, IsNull, GetCurrentLine and GetCurrentFunction each build an FNObject into a local such as `time`, `result`, `line` or `functionName` and return it on the next line. The local does nothing, so I return the new FNObject directly. FindObject is different: it branches on whether `obj.m_type` is STRING, calling `executor.FindVariable(obj.GetString())` in one case and creating an empty FNObject in the other, then returns the local. Since two branches assign it, I keep the local but rename it from `name` to `variable`, because it holds the looked-up variable and not a string name. I could fold it into a ternary, but the if/else reads fine and keeps that edit to a rename.

These are pure refactors. Each expression is evaluated once, as before, and the same object is returned, so Time.time, `executor.m_currentLine`, `executor.m_function.m_name` and the null checks behave exactly as now. IsNull still calls `obj.IsNull()` with no guard, and I am not touching that. The same pass also renames temporaries in the executor and FNObject and drops redundant delegate wrappers where built-ins are registered, so those files change too. The existing script tests that call GetTime, FindObject, IsNull, GetCurrentLine and GetCurrentFunction should still pass. A FindObject test should check both the string lookup and the empty-object result for a non-string argument.